The BAL layer has throwaway local names such as test1, temp2, temp3 and i2. These hide what the variables hold and make the context and scaling logic hard to follow. Rename them to say what they mean, leaving behaviour unchanged, so maintainers can read and review the code.

In this block, once the "Element" view filtered on the dimension tag has a match, the code splits dr["TagName"] on ":::" into an array called test1. It then loops over it, building a ContextListBO for each piece. The name test1 says nothing. The pieces are the domain values tied to that dimension, so domainValues fits. The loop variable loopString and the rest of the body stay as they are. The Regex.Split call, the separator and the row filter also stay untouched, because this is a pure rename.

The same cleanup runs through the related BAL code: temp2 becomes scaledValue, temp3 becomes matchingRowIds, and i2 becomes tagRow. I'm doing the renames rather than adding comments, because the name is what a reader sees at each use. I still need to check that test1 isn't used later in this method, and that the new name doesn't clash with another local in scope. The build will catch either problem. Since nothing changes in behaviour, the existing context generation output should stay identical before and after.